In the search form, when the user moves quickly between rows, several detail loads run on background workers. Each one finishes and binds its result, so the detail pane can show data for a row the user has already left, and the loading label can be hidden too early. Only the most recent selection should bind its details. Separately, the detail grid does not repaint properly after it is formatted.

Right now, whenever the selection changes and Request.GetDetail is set, the code starts a Utils.Run worker. That worker fetches a DataTable and dispatches SearchStatus.ItemLoaded. The ItemLoaded handler then invokes onto the UI thread, hides lblItemLoading and calls BindDetail with that table. Nothing ties a result to the request that produced it. If the earlier query is slower, results land out of order and the stale one wins. I'll keep a counter field on the form and increment it on the UI thread before starting each worker. I'll capture the value in a local and pass it through a new Seq field on SearchActionEventArgs. Inside the Invoke delegate I compare e.Seq to the current counter and return early if they differ. The comparison also runs on the UI thread, so the counter needs no locking. Cancelling the worker would be more invasive, because Utils.Run probably offers no cancellation hook. Discarding stale results is simpler and enough here.

One edge case is that a stale result must not hide lblItemLoading either. The early return comes before the hide, so the label stays visible until the latest load finishes. The grid setup also ends with g.Redraw = true. The setup probably turns redraw off earlier and never turns it back on. That still needs a look. A test should start two loads, complete the first one last, and check that only the second table is bound.